Storing a double, float, XYZ or UV on an element through the schema helper does not work when the schema field was built with a unit type (for example, a length). The value is set without any unit, so the write to a unit-bearing field does not go through. These values should be stored correctly, and should read back as the same number.

In the type-dispatching branch that fills the entity before `element.SetEntity`, the double, float, XYZ and UV cases call `propertiesPerElem.Set<T>(schemaField, value)` with no unit argument. The existing comment even admits that a floating-point field given a unit type in the builder "may need a unit when it is set". The API expects a display unit whenever the field has a unit type, so these calls are the cause. `fkfield` already carries the field's `UnitType`. The element's document gives the project's display unit for that type. I plan to pass `FenveRex.UnitUtilities.MyUnit.GetDisplayUnitType(element.Document, fkfield.UnitType)` as the third argument in all four branches. The alternative is a hardcoded internal unit, but that would ignore how the project is set up.

Strings, ints, bools and the other non-floating branches stay as they are, because those types take no unit. I'm unsure how `GetDisplayUnitType` behaves when a field has no unit type or a unit type that doesn't apply. That needs a look, since a float field created without a unit could now get an odd unit. A test should create a schema with `UT_Length` on a double field and on an XYZ field, and store 2.5 and (1, 2, 3) through `SetSchemaEntity`. It should then read them back with `Get<T>` and check that the values round-trip.